The Android Google Play Services controller singleton is broken. Every access to its accessor spawns a fresh GameObject, so duplicate controllers pile up in the scene. Once one is stored, each of them also destroys itself on Start, including the stored one. We need exactly one controller that persists and is reused.

Right now the instance getter returns `instance ?? new GameObject(...).AddComponent<AndroidGooglePlayServicesController>()`, and it never stores the new component. Any caller that hits the getter while `instance` is null gets a brand-new GameObject. The next call creates yet another one. In `Start`, the check `instance != null` then destroys the GameObject. It does not ask whether `instance` is this component. If `instance` has been set, the real singleton destroys itself too, so we can end up with many controllers or with none.

I'll assign inside the null-coalescing expression so the first lazy creation is cached. I'll also narrow the `Start` guard to `instance != null && instance != this`, so only true duplicates are torn down. I'm keeping the change small and not reworking it into an Awake-based pattern. Chartboost init still runs in `Start` before the check, so a duplicate will probably still call it once. Other places that assign `instance` still need a look. A test should confirm that repeated getter calls return the same object and that it survives its own `Start`.